In the card sell panel, the two price labels (the price for selling one card and the price for selling ten) sit in a field whose name suggests it holds the player's money. Anyone reading the script or the code that wires up the scene can easily think it is a coin balance display. The field should get a name that says what it really is, the sell prices for the current card, in the script and everywhere it is assigned. Nothing the player sees should change: same texts, same values, same buttons.

Today `sellname` keeps a `Text[] HaveMoney`, with only the comment 文字. Once the card is known from `collect.GetComponent<XCollect>().card`, a chain of branches sets the sprite from `I_S`, puts the owned count into `HaveNum`, and writes two numbers into `HaveMoney[0]` and `HaveMoney[1]`. The comment in the first branch already says what these are: index 0 is the single-card price and index 1 the ten-card price, which is the single price times 15 (5 and 75 for `ShouYu`, up to 70 and 1050 in the final `else` for G5). So the array holds the sell prices and has nothing to do with money the player owns.

The problem is only the name, but it misleads in a real way. `HaveNum` next to it really is "what you have", so `HaveMoney` reads as the matching "money you have". Someone extending the panel could easily write a coin balance into it, or look for the price labels under a different name. The scene wiring makes it worse, because `sell.HaveMoney` is filled from the `Sell1/Price` and `Sell10/Price` paths, so the name and the objects behind it disagree.

I'll rename the field to a plain word for what it holds, `prices`, and change every use in the branches, plus the index comment in the first branch, so the comment stays true. I'm not turning the fourteen branches into a lookup table of base prices, even though the fixed ×15 relation invites it. That is a behaviour-bearing refactor that would need its own review, and mixing it into a rename would make any slip hard to spot. I'm also leaving `HaveNum` as it is, since it really is the owned count and its name is roughly right.

Since this is a public field on a MonoBehaviour, renaming it changes what other code and Unity's serializer see. The assignment in the scene setup code, `sell.HaveMoney = new[] { ... }`, has to become `sell.prices = ...` or it won't compile. I still need to search the project for any other `HaveMoney` reference. I also need to check whether any scene or prefab sets this array through the Inspector. The wiring probably happens in code, which would make that harmless, but if it doesn't, the serialized reference would be lost and I'd need to either reassign it or keep the old serialized name.

For edge cases, the rename must not change which branch runs or the order of indices. The final `else` still catches G5 and any card value not listed before it. The comment above it says new cards need their own branch, and that stays true. The two-element array built in the scene code still maps index 0 to `Sell1` and index 1 to `Sell10`, and that mapping has to survive as is.

A test should open the sell panel for each card and check that the single and ten-card labels show the same numbers as before. That means 5 and 75 for `ShouYu`, 10 and 150 for `ren`, and so on, ending with 70 and 1050 through the `else` branch. It should also check that `HaveNum` still shows the matching `GamePref.sInstance` count, and that the Sell1 and Sell10 buttons still reach `set卖卡片1` and `set卖卡片10`. A compile check across the project confirms that no stale `HaveMoney` reference is left.